The settings dialog displays the air density (ro) and gravity values in the wrong boxes: the density field shows the gravity constant and the gravity field shows the density. Each value should appear in its own labelled field so users can read and edit them correctly.

When the settings form fills its controls from the static values on Form1, textBox_ro is given Form1.G and textBox_gravity is given Form1.R0. That is simply a crossed assignment, so a user opening the dialog sees the two constants swapped. If the values are later read back from these boxes into R0 and G, simply opening and confirming the dialog would probably swap the two constants in the running configuration. I still need to check the save path to confirm this. The fix is to assign R0 to textBox_ro and G to textBox_gravity. Renaming the controls instead would be more churn and would not match their labels.

I also want to check that whatever code reads these boxes back maps textBox_ro to R0 and textBox_gravity to G. If it was written to match the crossed display, it would need the same correction. A test should open the dialog with distinct R0 and G values and assert that each box shows its own value. It should then check that confirming the dialog unchanged leaves both constants untouched.